The private field in LavaZone that counts down to the next attack-number reroll is misspelled "rundomNumTimer". The same typo recurs in several damage-dealing components. Fix the spelling everywhere so the shared pattern reads clearly and can be searched consistently.

In LavaZone, once ifEnableHitZone is set, Update subtracts Time.deltaTime from a private float named rundomNumTimer. When the value goes below zero, it is reset to 0.3f, RandomNum is rerolled with Random.value, and boxCollider is turned off for one frame. The logic is fine. The problem is only the name, which is a typo of "random". The same misspelled field shows up in GarpunShip, FireBall, TimerBomb, MoveSaw, FireOnGround, FireTail, FrostOnGround, GarpunBomb and GraviOnGround. Renaming only one of them would leave the spelling inconsistent, so I rename all of them together.

Each field is a private or default-access instance member, so probably nothing outside its own class refers to it. Still, I want to search the project for any leftover uses of rundomNumTimer. Because it is not a public or serialized field, renaming it should not affect inspector data. The initial values, reset values, comparisons and collider toggling stay exactly as they are. No behavioural test is needed; a successful compile confirms the rename.